Two problems on the bookshelf. Opening a PDF book fails when the viewer is not found next to the running executable, because it lives under the configured default program folder instead. Also, after importing books the shelf selects category 0 rather than the PC entry where imported books actually land. Both should point to the right place.

Both PDF paths, the normal open and the child-book open where childBook.getFileType() is "PDF", build the viewer path from Path.GetDirectoryName(Application.ExecutablePath) plus "\pdf\mivaLiaPdf.exe". That ties the viewer to wherever this process runs. The project already keeps a configured program location in ConfigPath.m_defProcExePath, so I will build both paths from that. I will not add a fallback to the executable folder, so that there is one source of truth. I still need to check that m_defProcExePath has no trailing backslash and is set before these handlers can run. Otherwise the joined path is wrong.

After an import, the code calls mMenuControls.setSelectCategoryIndex(0), and the comment says imported books go to category 0. In the menu, though, the PC entry has the index -2. I will pass -2 and fix the comment, and I need to confirm that setSelectCategoryIndex accepts that sentinel. Related code elsewhere saves the PC category with savePC and sets an empty password for the "pc" user. A test should import a book and check that the PC entry is selected with the shelf on page 1, and that a PDF opens with the viewer in the configured folder.